The event dispatcher and its neighbouring classes are hard to read because their local names are misleading or sloppy. In the listener-clearing loop, a variable called `evt` holds an `EventBean`, not an event. A temporary list is named `arr2`, and there is an extra `keyObj` cast step. The class summary comment has a stray duplicated `///`, and its Chinese wording is awkward. I want these names and comments to say what they mean. Behaviour must stay exactly the same, so that future fixes to listener removal are easier to review.

The clear-all path in EventDispatcher walks the keys of `_eventMap`. For each key it fetches that key's ArrayList of EventBean entries and skips null entries. For ENTER_FRAME keys it also unregisters the method from `Tick.instance`, unless the dispatcher's id is "Tick". It then nulls out `events` and `method` on each bean, and finally calls `_eventMap.clear()`. The loop variable for the bean is called `evt`, which reads like an event object. The key is first copied into an `object keyObj` and only then cast to string. I'll rename the variable to `bean` and cast `keys[i]` directly, with no intermediate variable. Nothing else in the loop moves, so the ENTER_FRAME guard and the null skips stay as they are.

In the single-listener removal, matches are gathered into `arr2` and then removed in a second pass. The existing comment explains why: removing while indexing `arr` would skip entries. I'm keeping the two-pass structure and only renaming `arr2` to `matches`, so the code says what the comment already describes. I'm deliberately not switching to a reverse loop or RemoveAll. This pass should be about naming only, and a restructure here would be hard to distinguish from a behaviour change.

The summary comment loses its doubled `///` and gets a clearer phrasing. The same cleanup is happening in GamePool (`_pooGO`, `rat`), GameContainer (`scriptcs`), and HashMap's `getKeyList`. Apart from the `rat` parameter on the public `spawn` methods, these are private or local renames, so no callers should need updating. Parameter names on public methods like `spawn` could matter to callers that use named arguments, and that still needs a look. No new test is needed, but the existing listener add, remove and clear tests should pass unchanged. That includes ENTER_FRAME listeners still being detached from Tick on clear.